Paving a square with foundation costs too much when part of the square is already paved. Today every snapped cell is charged, so a mostly paved square still takes a full square's worth of foundation (item 1131). The player can also be blocked by a "地基不足" error even though they hold enough to cover the gaps. The cost should be the number of snapped cells that are not yet paved with the foundation brush type. That count should drive the shortage check, its message, the items taken, the reported usage and the amount recorded in game history.

The check loop walks the `available` snapped cells. It stops at the first cell whose index is negative or whose reform type differs from `FoundationBrushType`, and only uses that to decide `alreadyDone`. After that, every cost figure is based on `available`: the item-count comparison, the error text, `remaining` for the hand-then-package take, `itemsUsed`, and `MarkItemBuilt(1131, ...)`. Paved cells are therefore charged again. The comment above the requirement says so outright.

I'll drop the `break` and count in the same loop. A new `needed` goes up for each cell with `index >= 0` that isn't yet the foundation type. I could add a second pass, but that would repeat the same condition and be easy to let drift. A negative index has no reform type to read, so I don't count it. It still clears `alreadyDone`, as it does now. Then I swap `available` for `needed` everywhere it stands for an item count, and rewrite the comments that describe `available` as the cost. `sandUsed` stays as `Mathf.Max(0, required)`, and the in-hand-first order stays the same.

One edge case needs a look. If the only cells left are negative-index ones, `needed` is 0, the square is not "done", and flattening begins with no foundation taken. I should check whether that path leads anywhere sensible. Tests should cover three cases: a partly paved square charges only the unpaved count; the shortage check passes when the held count is below `available` but at least `needed`, and the error shows `needed`; and `itemsUsed` and the history record match `needed`.